Visibility of the SuperAdministrador role is not tied to the caller. Today the role filter reduces every role query to the single role with Id "SuperAdmin", for everyone. What is wanted: a caller who holds the global SuperAdministrador role sees all roles, and everyone else sees every role except SuperAdministrador. This keeps the privileged role hidden from non-superadmins.

Right now FiltroSuperAdminRole derives from EntityFilter<Rol<TUser>>, and its ApplyFilter override returns p_query.Where(role => role.Id == "SuperAdmin"). That is a static restriction. It matches on Id, it ignores who is asking, and it leaves only the super admin role in view, which is the opposite of hiding it. The sibling filters (FiltroRoles, FiltroRoleScopes, FiltroUserProfiles, FiltroUserRoles) are moving to a per-request FiltroEntidad base built from an IHttpContextAccessor, where an Apply flag and a Filter expression are set in the constructor. I follow that same shape so this filter composes with the others and does not keep its own query override.

In the constructor I set Apply = !Roles.HayRolGlobal("SuperAdministrador"), so a global superadmin skips the filter entirely. The Filter excludes by Name != "SuperAdministrador" rather than by Id, because the role is identified by its name. The base type moves to Role<TUser>. Registration of this filter probably needs a look so it receives the accessor through DI. Tests should cover two cases: a global superadmin sees every role including SuperAdministrador, and a user who holds only a non-global or scoped superadmin role, or none, gets every role except that one.